The start-up screen's recent-projects list cannot be filled through the shared helper method, because the helper calls a frmStartUp method that the form no longer offers under that name. The helper should feed the MRU items to the form's current recent-files routine, so the list rebuilds correctly again.

The helper SetStartUpMruItems casts its first argument to AldaVio.frmStartUp and its second to an MRUItem array, then calls SetMruItems. On the form itself, the load handler and the open-project and new-project handlers all rebuild the recent-project slots through DynamicRecentFiles, fed from MainForm.GetMRUItems. The workspace code that refreshes an open start-up form is being moved off LoadRecentProjects onto DynamicRecentFiles too. SetMruItems is therefore a leftover name. Keeping a second entry point on the form would only split the refresh logic, so I point the helper at DynamicRecentFiles and keep its signature and casts as they are. Callers of the helper need no change.

Other callers that still use the old names probably need a look as well. A test should pass an MRUItem array, including an empty one, through the helper and check that the form's slots match it.